Navigation messages in this page repeat the page URI format string and the "NavigationToken" literal by hand, as they do across the app. A typo in either one silently breaks navigation. Every sender and receiver should use one shared definition of the page-URI format and the messenger tokens.

This page has two places that send navigation messages: after the try-again dialog closes and in a later branch. Each one builds the Home page URI from the literal "/Connect2;component/Views/Pages/{0}Page.xaml" and sends it over Messenger.Default with the string "NavigationToken". The main window registers its handler under that same string. The view models and other views copy the same literals. If the token string drifts, recipients stop receiving messages; if the format string drifts, they receive a wrong page URI; nothing fails at compile time.

I am switching both sends to UriBase.NavigationUriBase and Tokens.Navigation, which the other files now use. The registrations move to Tokens.* too, so the sending and receiving sides share one definition. The values have to stay identical to the old literals, because any sender I miss must still match its listener. The namespace also needs to be in scope here; I still need to check whether this file already has a using for Connect2.Util. A test should confirm that NavigationUriBase formatted with "Home" gives the old path, and that a Uri sent on Tokens.Navigation reaches the registered handler.